In ModelElement.Validate, a local boolean is named hasErrors, but it is true when no ancestor has fatal errors, which is the opposite of what the name says. A comment has to warn readers about this. I want the flag renamed so its meaning is plain and the code reads correctly without that warning.

Validate clears errors and starts a flag at true. It walks up the Parent chain and sets the flag to false when any ancestor's errors.HasFatalErrors is set. Only while the flag is true does it refresh reflection data through UpdateReflectionDataCore and go on with validation. The logic is correct, but the name hasErrors says the reverse, so the code needs a "despite its name" comment to explain it. Calling it canValidate fits its use in the if condition. I am not inverting the flag to something like ancestorHasFatalErrors, because that would mean flipping the starting value, the assignment and the check, and any behavior change is unwanted here. The comment can then just state what the flag means.

Other files in this pass get the same kind of cleanup. A flag named warnings that really tracks whether the model is free of errors becomes errorFree. The abbreviations rt and metd become reflectedType and method. Since these are renames only, no behavior changes. Existing tests should already cover the two cases that matter: validation is skipped when an ancestor has fatal errors, and it runs otherwise.